The member-facing UI tests in this file carry their own private routine for getting a signed-in member onto the home page. It registers a new account with the sign-in service, saves the login and runs the app's login. The test project already has a shared way to start the app as a member, so this copy duplicates that logic and can drift from it. I want every member test here (push opening, rating, comments, favourites, top lists) to start through the shared member start-up, with the local copy and its now-unused imports gone.

Today this test class has a private `EnterAsMemberAsync`. It calls `StartAppAsync`, builds a unique address from a fresh `Guid`, and registers it through `AppHost.Auth.SignInAsync` with `FirebaseSignInMethod.Register` and a fixed password. It asserts `SuccessfullLogin`, and then on the UI thread it calls `App.SaveLoginInfo` and `App.LogIn`. Last, it waits until `Application.Current.MainPage` is an `AppShell` and the current page is a `HomePage`. Its comment says it finishes sign-in the way the login page does once the walkthrough and tastes quiz are done. Seven tests use it: the recipe push, the two rating tests, the comment test, the favourite heart, and the two top-list tests.

The problem is duplication. The project already has `StartAsMemberAsync`, which these tests can call without any other file changing, so it probably lives on the shared test base and does the same job. Two routines that log a member in will drift apart. The next time the login flow changes, one gets fixed and the other goes stale. I would rather keep the shared helper and delete the local one than go the other way. Keeping the local one means every other test class that needs a member goes on using a different path from these seven.

Before switching, I need to check what the shared helper actually guarantees, because these tests depend on it. They need a brand-new member each time. The rating test expects the server's average to reflect only this member's vote. The favourites and top-list tests assume no leftover lists or hearts. The "gone from the server" test creates a list called "Fiestas" through `SessionManager.Instance.CrearListaTop`, so a reused account with a list already called "Fiestas" could confuse it. If `StartAsMemberAsync` reuses a fixed account, these tests start sharing state and ordering bugs can appear. I expect it registers a unique member as the local copy does, but that still needs a look. It should also end in the same place: the member shell with `HomePage` showing. Otherwise `OpenCatalogueAsync` and the push test would start from the wrong screen.

Once the helper is gone, the `Caldeno.Example` and `LanbeLia.Models` imports are probably only there for it, most likely for `AppHost` and `FirebaseSignInMethod`. I plan to drop both. I still need to confirm that nothing else left in the file refers to those namespaces; the build will catch any miss. `LanbeLia.Services` stays because `SessionManager` is still used. The guest path (`OnLoginGuestCommand` followed by a wait for `AppShellGuest`) is separate and stays as it is.

The change in each test is just the call at the top. Nothing after it changes: `OpenCatalogueAsync`, `OpenDetailsAsync`, the push dictionary, and the assertions all read the same.

There is no new behaviour to cover, so the existing tests are the check. All seven member tests should still pass, and each should start from a freshly signed-in member on the home page. If any of them begins failing on state left by an earlier test, that points at the shared helper reusing an account. In that case the helper itself is what needs fixing, not a reason to restore the local copy.